Two bugs show up in the main game script. First, the second female-zombie death sound never plays: both female death slots end up with the same first clip, so deaths always sound alike. Second, on levels above 35, the kill count needed to clear a wave can differ from the number of enemies that actually spawn. A wave can then fail to complete, or complete too early. The kill target should always equal the enemies spawned, and both female death sounds should be heard.

The sound bug is a plain copy-paste slip. When the script collects its audio objects, snd_fezombiedead2 is looked up with GameObject.Find("sound_fezombiedead1"), so it gets the same object as snd_fezombiedead1. Looking up "sound_fezombiedead2" fixes it. I still need to confirm that an object with that exact name exists in the scene. If it does not, Find returns null, and any code that randomly picks the second clip would fail.

The kill-count bug is subtler. needkill accumulates: each wave adds to it, for example leveldata_spt.frontnum[wavenum] when wavetype != 1. For Data.tmpLevel > 35 the code scales backenemynum and frontenemynum by 1 + ((tmpLevel-36)/13 + 1)*0.1f, each truncated to int. It then scales needkill as a whole by the same factor. That is wrong for two reasons. Scaling the total also inflates whatever needkill already held, and truncating the total separately gives a different result from truncating each count, so the target drifts from what spawns. My fix takes the unscaled back and front counts out of needkill, scales the two counts, and adds the scaled counts back. That way needkill grows by exactly the number of enemies spawned.

This only works if needkill was just raised by exactly backenemynum + frontenemynum. I need to check the wavetype branches above. When wavetype == 1 the front count is not added to needkill, so subtracting frontenemynum there is only correct if frontenemynum is zero in that case. A test should run waves at levels like 36, 49 and 50, since the integer division steps every 13 levels. For each wave it should check that the change in needkill equals the scaled back and front counts, including when there is leftover needkill from a previous wave.